Two tests need a real Windows-style program running: the ProcessControl test and the ProcessControl20 test. Each copies /usr/bin/sleep to a temp file ending in .exe, starts it, waits, and in the end kills the process and deletes the copy, and each writes all of that out in full. The two copies differ only in the temp-name prefix and are already drifting. I want one shared way to run a test body while such a process is alive, with the same cleanup guarantees, so both tests stay short and the setup can't diverge again.

Today F3_ProcessControl20AttachesStopsReportsStartFailureAndWaitsForIdle builds its own temp FileInfo with a "bpc" prefix, copies /usr/bin/sleep there, starts it with argument "60" and UseShellExecute off, sleeps 300 ms, runs its TProcessControl20 assertions, and in a finally kills the process if it is still alive, waits for it, and deletes the file. ProcessControlTests.F3_AttachesToRunningProcessAndStopsIt does the same with a "bsl" prefix. The scaffolding is identical apart from that prefix, so it belongs in one place.

I'm lifting the body of the older test into an internal static helper on ProcessControlTests, WithRunningExe, that takes an Action<FileInfo, Process>. The action is called inside the try, after the 300 ms settle, and the finally stays the same. A helper that takes a callback keeps the try/finally around the test's own assertions, which an IDisposable fixture or a shared setup method returning the process would also do, but with more ceremony for two callers. Passing the Process as well as the FileInfo matters because the 20 test ends with lpSleep.WaitForExit(5000) to confirm Stop actually ended the process. Using anonymous delegates rather than lambdas matches the older C# style of these tests. The shared helper uses the "bsl" prefix, so the "bpc" one goes away. That is harmless, since the names are random per run.

The assertions in the 20 test stay exactly as they are: psRunning on attach, non-negative memory figures, Stop throwing ApplicationException whose message starts with "Server konnte nicht angehalten bzw. beendet werden!", then psStopping. The missing-file start check after the delegate is unchanged and still runs outside the helper. One edge: an assertion failing inside the delegate still reaches the finally, so the sleep copy is killed and deleted as before.